When a 310 bill (门调拨出库单, store transfer out) is opened, its panel setup gets undone. Later bill-type checks fall through to their generic else branches, and those re-enable the deal, ktype, hyk and spzk panels. The 310 screen should keep the state its own branch sets. Separately, loading a form whose bill type value is null should not crash. It should simply skip the type change.

In doTypeChange the checks run one after another, and each later block can overwrite the ones before it. The comment there already says so: for 310, the 312 block's else branch turns dealpanel, ktypepanel, hykpanel and spzkpanel back on. A second else block further down re-enables the same panels. So whatever the 310 branch configures for those panels gets reversed. I could restructure everything into one else-if chain, but that would change how the other types combine, and I can't confirm all of them. The narrower fix is to make both generic else branches into `else if (billtype != "310")`. I'll also change the comment to say "except 310". A test should open a 310 bill and check the state of those four panels afterwards. It should also confirm the other types still get them enabled.

The load path calls Form.billTypeName.Value.ToString() inside string.IsNullOrEmpty, and that throws when Value is null. Convert.ToString turns null into an empty string, so the guard becomes false and the call is skipped. The ToString call inside the guard is then only reached when Value is non-null. A test should load a form with a null bill type.